The repair coroutine in ShipStats reaches its ship through a field named eyi. That name says nothing, and sibling enumerators use their own unclear names (evx, exq) for the same back-reference. This makes the hull, structure, module and armour repair logic hard to read and review. I want this enumerator's reference to the owning ship renamed to a clear, consistent name, matching the other ShipStats coroutines, with repair behaviour left exactly as it is.

Right now the repair step works through eyi. It runs only when no facing was chosen (eyh == -1) and the hull plus module structure is below its combined maximum. In that case it repairs hull hitpoints first, clamping eyg so HitPoints does not pass MaxHitpoints. If the hull is already full, it repairs structure modules when ModStructure is below ModMaxStructure, and otherwise repairs the most damaged module. Then it yields and returns false, so armour gets nothing in that call. If that first condition fails but DamagedModule() is true, it repairs the most damaged module and returns false. Only after both checks does it reach the armour search, which walks ArmorSlots if eyg > 0. Every one of these touches eyi, and nothing about the name tells a reader it is the owning ShipStats.

The other ShipStats coroutines are being renamed to owner (ArmorUpdateEnumerator's evx, and the manage-all enumerator's exq). Using the same name here keeps one convention across the nested enumerators. A shorter or class-specific name would break that. The change is a rename only. Every comparison, the eyh == -1 guard, the clamp and the early returns stay the same.

What else has to change is the field declaration and the constructor assignment for this enumerator, probably in the same partial class near the others. I also need to check that no other code reads eyi. Because this is a rename, the compiler is the main check. A behavioural test should still pin down a few cases. Hull at 90 of 100 with eyg = 25 should end at 100. A full hull with damaged structure should route to RepairStructureModules. Armour should receive nothing in any call where the hull or a module was repaired.